Parameter slots built from callable signatures cannot tell a parameter with no declared type constraint from one whose constraint is explicitly none, because a missing constraint is silently turned into "none". Slots should carry the signature's constraint exactly as declared, so later checks can act on that difference.

When the analyzer builds its ParameterSlot lists, it flattens every signature's parameters into slots. For the type constraint it passes p.TypeConstraint ?? TypeArgumentConstraint.None, so a parameter that never declared a constraint ends up looking the same as one that declared None. Everything else about the slot (required, variadic, flag, values, fn-optional, group and positional-only data, the callback-result flag) I leave as it is. The fix is to pass p.TypeConstraint straight through. I could instead add an extra "has constraint" flag beside the collapsed value, but that duplicates information the nullable already holds.

This only compiles and behaves if the ParameterSlot constructor's constraint parameter accepts a nullable value. That, and every consumer that reads the slot's constraint, probably needs a look for null handling. Any code that compared against None to mean "unconstrained" has to treat null the same way. A test should build a callable with one parameter lacking a constraint and one with an explicit None, and check that their slots differ. It should also check that argument matching for an unconstrained parameter is unchanged.